The rule that requires a primary package, the one with no name, only applies to properties typed exactly as ImmutableList of PackageReference. Validators for properties that expose packages as another collection, such as an IEnumerable, cannot use it. The rule should work for any enumerable sequence of package references.

Right now MustHavePrimaryPackage extends IRuleBuilder<T, ImmutableList<PackageReference>> and returns the matching options type. Its body only calls Any with IsPrimaryPackage, so nothing in it needs ImmutableList. Widening the property type to IEnumerable<PackageReference> keeps the same check and message. I could add an overload for each concrete collection type instead, but that would copy the rule for every new shape. One IEnumerable version covers lists, arrays and immutable lists alike.

There is a risk here. FluentValidation's RuleFor infers the property type exactly, but a RuleFor over an ImmutableList-typed property still binds to this extension, because IRuleBuilder is covariant in its property type. I need to check every caller. Where it no longer binds, the property declaration or the rule expression has to change so the rule sees an IEnumerable. A test should pass when one package has an empty name, fail with the given message when none does, and treat an empty sequence as a failure.